The host helpers in FSLogix_Converter carry redundant code. Separate null checks come right before string.IsNullOrEmpty calls that already handle null. The WMI probe also builds a query object only to read its string back. This should be trimmed so the helpers read cleanly, with no change in behaviour.

IsHostThisMachine first returns true when host is null, then returns true again when string.IsNullOrEmpty(host) holds. GetBestManagementScope does the same: it sets host to Dns.GetHostName() on null, then repeats that on null or empty. IsNullOrEmpty already covers null, so the first checks in both methods are dead weight. Dropping them keeps the results identical for null, empty and normal host strings. The probe in GetBestManagementScope wraps a fixed Meta_Class query in an ObjectQuery and then passes only query.QueryString to ManagementObjectSearcher. Nothing else uses the object. Passing the literal straight in gives the same query text with one less allocation. It also keeps the existing five-second EnumerationOptions timeout and the try block as they are.

I keep IsNullOrEmpty rather than widening to IsNullOrWhiteSpace, because that would change behaviour for whitespace-only hosts. No callers need to change. Tests should confirm that null and empty both count as this machine, and that both resolve to the local host name for the management scope.